The embedded image viewer in this control misbehaves in three ways. When the control becomes hidden, the native viewer stays on screen. After the image path is cleared and then set again, the viewer does not come back or react. After the viewer closes, a stale internal image path lingers. The viewer should follow the control's visibility and recover fully when a new image path is set.

Today the visibility-change branch always awaits ShowViewer, whatever the new state is. ShowViewer returns early when the viewer is already marked visible, so collapsing the control never hides the native window. I branch on this.Visibility: when it is Visible I call ShowViewer, otherwise HideViewer. Hiding is the right action here, not closing, because the ImagePath case already makes clearing the path close the viewer. Visibility should stay a reversible toggle.

When the path is set again, the code preloads and calls SetImage. The cleanup path probably unsubscribed Instance_ViewerEvent and ModalChanged, though I still need to check where that happens. If so, the re-created viewer gets no events. I re-subscribe before SetImage, but only when IsLoaded and _PART_Content is non-null, so an unloaded control does not grab the singleton's events. I unsubscribe first so a repeated path set never doubles the handlers. The close routine resets _ViewerId and the handles but leaves _InternalSetImagePath, so I clear that too. Otherwise SetImage may treat the same path as already applied. Tests should pin three things: hide on Collapsed, one handler after repeated path sets, and reopening the same path after a close.